In DamageIndicator, the field that holds the player is named playerController, but it stores a Transform, not a controller. The name misleads anyone reading the rotation code or the SetTarget contract. Rename it so it says what it holds, and leave behaviour unchanged.

DamageIndicator keeps a private Transform called playerController. SetTarget assigns it from its player parameter and stores value.forward as target. The update code then reads playerController.transform.forward to get the yaw between target and the player's facing, wraps that yaw into -180 to 180, and sets it as the image's Z roll offset by 180. The name suggests a controller component, which invites a wrong guess about what callers pass. The summary comment on SetTarget repeats the name when it warns that SetTarget must run before the first Update, so the comment has to change with the field.

I'm renaming the field to playerTransform and touching nothing else. The field is private, so no other file should need edits. The redundant .transform access still works on a Transform, and removing it is a separate cleanup. Behaviour stays the same. A test would only need to confirm that the indicator's roll after SetTarget is unchanged for a given player facing.